The partial class UIFunctions doesn't compile. Several of its part files declare the same fields, among them levelloadmanager, combatai, MainCamera, distanceMarker, bearinglabels, gunfiringpattern, fireTorpedoes, elevationLimits and autoHold, and C# rejects a member defined twice. Every field should be declared in exactly one part, with its documentation kept, so the project builds again.

UIFunctions is split across several partial files, and more than one part declares the same members. In this file that means levelloadmanager, combatai, the heading and elevation sliders, fireTorpedoes with its doc comment, USNactionTextlocal, torpOnTargetDisplay and gunfiringpattern. Another part repeats MainCamera, bearinglabels, distanceMarker, elevationLimits, elevationError and autoHold, and a third repeats much of the camera, sonar and binocular state. Each duplicate is a compile error. I'll pick one owner per field. In this file I keep MainCamera, bearinglabels, distanceMarker, elevationLimits, elevationError and autoHold, and I drop the ones another part owns. fireTorpedoes stays in the other part, and its comment about 1 meaning one manual torpedo, 100 the automatic AI mode, and CheckWeaponOnTarget resetting it to 0 moves there with it.

Renaming the duplicates would also make it compile, but that splits state, and inspector bindings would go quiet. Merging keeps a single field per name. Two details need checking: the initializer on the surviving autoHold and fireTorpedoes, and whether the serialized references in scenes still bind to the kept names. The real test is a clean compile, plus a check that the scene's UIFunctions references still resolve.